The copy screen and its modes carry state that nothing uses any more: group, copy type, first-time flag, selected sub-world and selected world, plus leftover money-tree, daily-entry and reset data. It should be trimmed so the module only holds what the screen needs, making it easier to follow and change.

On refresh the screen reads the current world and the elite checkbox and builds the open copy points. It keeps mapId when that copy is still in the list, otherwise falls back to the last open point, or 0 when the list is empty or worldId is 0. It also writes curGroupId, the copy type, isFirst from GetStarNum and curSubworldId. I believe nothing reads those four values any more. The same goes for selectedWorld, superRemain and hardRemain, the money-tree fields with their 8_11 to 8_13 handlers, and the mapInfos cache. I still need to search the project for readers, and prefabs may bind to these fields by name.

I will delete the writes rather than keep them "just in case", because stale state that is half-maintained invites wrong reads. mapId selection and the ckb_JY filtering stay as they are. If no reader is left, the matching fields in CopyMapInfo and SelectedCopyPoint can probably go too. A test should pin down the fallback: an unknown mapId becomes the last open point, and worldId 0 gives 0.